Today the host boot always reads its exercise parameters from data/Exercise.xml, and it only validates them on the first boot, when it creates the project context. As a result, tests cannot start the boot scene with their own parameters, such as an exercise with no scenario. Starting the boot scene should accept any exercise parameters, as the login and menus would choose them. Those parameters should be validated on every start.

At the moment `Boot.Start` calls `LoadExercise` itself, registers the result with `Assets`, and passes it to `StartProject`. `StartProject` runs the project context and then calls `IContextService.ValidateParameters` with that exercise. That call only happens when `ProjectContext.HasInstance` is false. The project context lives for the whole run, so a second `Start` in the same process registers new parameters but never validates them. The context service keeps whatever the first boot gave it. There is also no way to choose the parameters from outside.

I'll add an overload of `Start` that takes the dictionary, and have the parameterless `Start` forward `LoadExercise()` to it. I'll make `LoadExercise` public so callers can still reach the file-based defaults. I'll move `ValidateParameters` out of `StartProject` and run it on every start, through `ProjectContext.Instance`, after the context exists. `StartProject` then no longer needs the exercise. Keeping the call inside `StartProject` and only widening the signature would not work, because later starts would still skip validation.

Tests should pin down two things. Starting with `EXERCISE_ID` alone should stop the load through the failure path, leaving the orchestrator not ready. Starting with empty parameters should still let the exercise chosen in the menus name the scenery to load.